Translator locals in the Sui8100 SONET/SDH screens are named inconsistently and sometimes misleadingly. In this file, a method-local variable is called m_appTranslator even though it is not a field and is not the application translator. One occurrence holds the protocol translator, and the other holds the SONET/SDH translator. Elsewhere, "appTranslator" is also used for the protocol translator. Rename these locals so each name says which translator it holds, matching the naming used across the other Sui8100 screens. This avoids confusion when editing localization code. Behavior must not change.

In LoadStrings, the local m_appTranslator is assigned Design.Sui.SuiBase.Instance.ProtocolTranslator and is used for the "Protocol.Injection.AlarmGeneration" and "Protocol.Common.Type" keys. After that it is set to null, which the comment already notes has no effect beyond the method. In the COMException handler, a second local, also named m_appTranslator, holds the SonetSdhTranslator from Application8100 and supplies the invalid-SQ message and caption. The m_ prefix suggests a field, and "app" suggests ApplicationTranslator, so both names mislead.

The fix is naming only. The local in LoadStrings becomes protocolTranslator, and the one in the handler becomes sonetSdhTranslator. This matches the convention I'm applying in the sibling screens: protocolTranslator for ProtocolTranslator, sonetSdhTranslator for SonetSdhTranslator, and appTranslator kept only for ApplicationTranslator, as in displayOpenSaveException. I keep each as a local variable rather than hoisting it into a real field. That would change lifetime and could go stale if the instance changes, and it would also make the m_ prefix accurate for the wrong reason. I keep the harmless null assignment and its comment, only retargeting them to the new name, so that behavior is identical.

The two locals sit in separate methods, so there is no clash or shadowing risk. I still need to make sure every use in each scope is renamed so the file compiles. The same sweep covers the other screens in the namespace that reuse misleading names like appTranslator, instTranslator, protocolTranslator, and independentTranslator. No resource keys change. A test would only need to confirm that the displayed strings are unchanged; the compiler catches any missed reference.